When creating a new field in Field Management, entering a name another field already uses should not close the dialog or go on to save. The dialog should stay open and show beside the field-name box that "Another field already has this name.", so the user can correct it rather than ending up with a duplicate or a confusing failure.

The new-field dialog, reached through mNewFieldCommand in the administration console, probably accepts OK without checking the entered name against existing fields. Any clash would then only surface later, or not at all, and the user loses the dialog. I want the OK handler to look up whether another field already has the name. If one does, it sets an error on mErrorProvider against mFieldNameTextEdit with the text "Another field already has this name." and leaves DialogResult at None so the form stays open. Reporting through the error provider fits how the dialog already signals input problems, and it beats a message box because the user can fix the name where they typed it.

The test first creates a field through DesNewField and then opens the dialog again with the same name. It checks that after Ok the result is None and the error text matches exactly. The answer callback then cancels the form. A second answer covers the save warning that follows creating a field. I still need to confirm whether the name comparison should ignore case.